Polling of properties can leave an old timer running when polling is started again, and stopping polling can throw a null reference exception if no timer exists. Restarting and stopping polling should both work cleanly, so stale timers never keep firing and stop never crashes.

Right now StartPolling bumps m_PolledPropertyTimerId and then overwrites m_PolledPropertyTimer with a new Timer. If a timer already exists, the old one is never disposed. Its callback probably bails out because the id it carries no longer matches, but it keeps firing on every interval and holds its resources. The stop branch has the opposite problem: it calls Dispose on m_PolledPropertyTimer with no check. If that path runs when polling was never started, or already stopped and nulled, it throws.

I'll add a null check and Dispose the existing timer before creating the new one in StartPolling. I'll also guard the stop branch's Dispose with a null check, keeping the id increment and the null assignment. I'm keeping the id increment because a callback already in flight can still run after Dispose, so the id check is still needed and disposal alone isn't enough.

Tests should pin down three things: starting polling twice leaves only one active timer, stopping twice doesn't throw, and stopping before any start doesn't throw.